The remove-ads button controller leaves its store-config handler attached after the controller is destroyed. If the store loads afterwards, it still acts on the button. Each repeat display before loading also leaves a stale handler that can never be removed. A destroyed controller should leave the button alone once the store config arrives.

Right now, when the store config isn't loaded yet, the controller builds a lambda that calls OnStoreConfigLoaded with the current adPivot and buttonPos. It stores the lambda in _configLoaded and subscribes it to _storeManager.ConfigLoaded. It never unsubscribes it. The teardown path removes the AdsManager banner handlers but not this one. So if the controller dies first, a later LoadConfig still runs the closure against the button. A second display before loading overwrites the field, and the earlier lambda stays subscribed with no reference left to remove it.

Because the lambda closes over per-call arguments, I can't subscribe a method group. Keeping the field is the practical handle. Before assigning a new lambda, I unsubscribe the current one; removing null from an event is harmless. In teardown I unsubscribe it when it's non-null. I should check that _storeManager is still valid at teardown time, since the store may already be gone. A test should show a banner, destroy the controller, call store.LoadConfig, and assert the button stays disabled.